For color cameras, the frame-buffer path is broken in three ways. The 1280×960 source buffer is allocated with the raw band offset folded into its attribute flags. The intermediate buffer for non-square-pixel color cameras is always three-band 8-bit, whatever the raw format. After drawing, the overlay ends up hidden because it is enabled and then disabled. The buffers should match the camera's raw band count and depth, and the overlay should stay visible after the frame is shown.

Right now, in the branch that allocates the 1280×960 source buffer, `sourceBuf` gets `MIL.M_IMAGE + MIL.M_PROC + rawBandOffset` as its attribute. `rawBandOffset` is probably a band or format offset, not a buffer attribute. Adding it to the attribute sum risks turning on unrelated attribute bits or an invalid combination. I'll drop it and pass only `M_IMAGE + M_PROC`, which matches how `resizeBuf` is allocated. I still need to check whether `rawBandOffset` is meant to be applied somewhere else, such as a child buffer or band selection, so it isn't silently lost.

In the non-square-pixel color branch, `resizeBuf` is hard-coded to 3 bands and 8 bits, while the source uses `rawBandType` and `rawBandSize`. The comment after the allocation says a straight band copy replaces the resize when the width is already 1280. That copy, and any later resize or copy into `sourceBuf`, works cleanly only if both buffers share band count and depth. So I'll allocate `resizeBuf` with `rawBandType` and `rawBandSize`, and update the comment to match. The height stays `(int)(xScale * rawHeight)`. I'll look for any code that assumed 3-band 8-bit data in `resizeBuf`, for example display or conversion calls that need 8-bit.

The overlay code calls `MdispControl` with `M_OVERLAY_SHOW` first enabled and then disabled. The comment itself says the order decides the final state, and the final state is hidden. I'll swap the two calls so the overlay ends up shown, and fix the comment to say off then on.

Tests should confirm that the buffers are allocated with the raw band count and depth for a non-8-bit camera and for one with mismatched aspect ratio. They should also confirm that the overlay is visible after a frame update.